When I join a server from the server browser and that server has no mods of its own, the launcher fills in its address but leaves online play switched off. The launch parameters then lack the connect and port settings, so the game does not join. Joining any server should always turn on online play.

Right now, the join handler in Multiplayer_Form sets Main_Form.OnlineCheck.Checked = True only inside the branch that deals with a server's addons. That branch saves addonscheckstatus, forces the first AddonGroupTree node on and disables the tree. A server without mods of its own never enters that branch, so OnlineCheck keeps whatever state it had. Within that branch, the check is also set before IPBox and PortBox receive the selected row's address.

I'll move the assignment out of the addon branch and put it after IPBox and PortBox are filled. Every join then enables online play, and by the time OnlineCheck changes, the boxes already hold the new address. The parameter string is probably rebuilt from that change, so the order matters. If OnlineCheck is already checked, setting it again probably raises no change event. Whether edits to IPBox and PortBox rebuild the string on their own still needs a look. A test should double-click a server that has no mods, confirm that no question is asked, and check that TextBox1 reads " -connect=127.0.0.3 -port=2302 ".